The contact picker cannot yet be tested end to end on the phone host. The flows that matter are adding a member to a group, forwarding a message twice in a row, and sharing to contacts. Each of these depends on picker rules that are currently wrong or missing, and we need a test that drives a real phone host through them to prove the fixes and keep them fixed. The phone host helper only exists inside the call tests. It always starts on a fresh data folder and takes no extra start options, so other test classes cannot reuse it, restart the same phone, or pass it additional arguments.

HostPhone is a private nested class of the call tests. Its constructor invents a new temp folder named "landatro-phone-" plus a GUID, starts the host with `dotnet exec` using this assembly's deps and runtimeconfig, and passes only that folder as an argument. The folder lives in a local, so nothing outside can find it again. I want the picker tests to drive Gina's phone with the same helper instead of copying the process plumbing. So I'll make the class internal and import it with a using alias, rather than moving it to a new file.

I'll expose the folder as a public readonly Data field. The constructor will take an optional data folder, which defaults to the same fresh temp path, plus params arguments that are appended after the folder. Callers then get three abilities: a second start on the same phone, reuse of its stored state, and extra options. The existing parameterless calls keep their behaviour because both parameters default.

A null folder must still produce the GUID path. The order must stay exec flags, dll, data folder, then extras, since the host probably reads the folder first. Whether the host actually accepts any further arguments still needs a look. The picker test should prove that Gina's phone, started through this helper, reaches the dashboard and that the share reaches Hank.